The bill-details report fills several grid columns with the wrong data. The discount on each line is scaled by the unit factor of the previous line, or of an earlier call, instead of the current line's, so discounts come out wrong whenever units differ between lines. The gold piece item column shows the contact's location mobile. The run time, GPS X and Y, user group name and contact discount work order columns show gold-related fields (total, carat, price 24, price per gram, item price). Each column should show its own value, with the discount scaled by the current line's unit.

The loop builds one BillRow per row of Dt and fills it cell by cell. For the Discount cell it multiplies the row's DiscountAmount by Fctr. The comment already there admits the problem: Fctr is only assigned further down for the current line. At this point it still holds whatever the previous iteration left, or some earlier value for the first row. Any report that mixes lines in different units gets discounts scaled by the wrong factor. The first line is especially unpredictable.

I could move the Discount assignment below the point where Fctr is set. That would mean reordering a long block of cell assignments, and the order may matter to other cells I would rather not disturb. Instead I compute the factor inline from the current row. When CrUnt is greater than 2 I use UnitFactor. When CrUnt is greater than 1 I use UOM2Factor. Otherwise I use 1. This should mirror how Fctr itself is derived further down, and I need to check that logic before committing. If that derivation is anything other than this three-way choice on CrUnt, the inline expression has to match it exactly. Otherwise Discount would disagree with the quantity and price cells on the same row. The comment also changes, so it describes what the code now does.

The other fixes are plain column mismatches. goldPiece_item reads BlDr["ContactLocMob"], while its neighbours goldPiece_labor, goldPiece_vat and goldPiece_total each read their own same-named field. So it should read BlDr["goldPiece_item"]. Lower down, JD_runTime, GPS_X, GPS_Y, BillUserGroupName and ageContactDscWorkOrder are filled from goldPiece_total, goldCarat, goldPrice24, goldPricePerGram and goldItemPrice. The lines around them, such as JD_CashDateTime and ageInvMinAmountForGift, follow the same-name convention. So each of these should read its own name.

The risk is that Dt or BlDr does not actually contain a column with these names. Indexing a DataRow by a missing name throws, so this would break the whole report rather than just one cell. I need to confirm that the query behind Dt returns JD_runTime, GPS_X, GPS_Y, BillUserGroupName and ageContactDscWorkOrder, and that the source of BlDr returns goldPiece_item. Separately, the gold values that were wrongly shown in those cells may be wanted in gold-specific columns. Whether the grid has such columns and fills them somewhere else still needs a look. The fix should not silently drop that data from the report.

For the inline factor, SpFun.CNumber probably turns DBNull or empty values into zero. If so, a missing UnitFactor or UOM2Factor zeroes the discount, which is no worse than the quantity math elsewhere, but worth knowing. When CrUnt is 1 or less, the factor is 1 and the discount is unchanged.

A test should load a Dt with two lines in different units and different UnitFactor or UOM2Factor values. It should check that each line's Discount equals its own DiscountAmount times its own factor, including the first line, for CrUnt values in each of the three branches. It should also fill each affected column with a distinct value and assert that goldPiece_item, JD_runTime, GPS_X, GPS_Y, BillUserGroupName and ageContactDscWorkOrder show their own field.